The level tests cover some play, but three behaviours have no tests: winning the Tutorial, the star penalty for wrong bays, and the Again button on the win screen. A Tutorial run should tick a3 and b7, win at LastPark with all three stars and mark the level completed. One or two wrong bays should cost stars but still complete the level. Again should reload the level with fresh state and time running. Separately, the menu levels are registered only when this one test class is touched. Other test classes that navigate to those menus need them too.

Today the test class has a static constructor that registers "Level Select Menu" and "Main Menu" with Host as empty levels. That works while this class is the only place whose tests click through to those menus. The new menu and timer test classes also need them. They load "Main Menu" and assert that Start goes to "Level Select Menu", and the timer test ends by clicking through to "Main Menu". A static constructor here runs only when LevelTests is first touched, so whether those levels exist would depend on which class xUnit runs first. I am removing the registration from this class. The shared harness probably needs to provide these two levels for every test, and I still need to check that it does before relying on it.

For the Tutorial, I load the level with a car carrying CorrectTutorial and drive it through parkingareaa3 and parkingareab7. The test checks two tick textures ("textureToDisplay") and two plays of "correctsound". It then enters LastPark and waits a second for the win. After that it checks that succesP shows, "win" has played once, and Play.Stars reports all three stars. MadLevelProfile should also report the level as completed. Last, the button on the win screen that leads back should land on "Level Select Menu". I place the click rectangle at Screen.width / 3.3 rather than the Screen.width / 3.6 the earlier test uses.

The star penalty fits a theory. With Correctlevel1, one wrong bay (a1) should leave star_1 and star_2, and two wrong bays (a1 and a2) should leave only star_1. Both cases then drive the correct route b8 then a6 and enter LastPark. The level must still count as completed, because losing stars is not failing. I give each case its own level name so a completion saved by one case cannot leak into the other.

The Again case is the subtle one. Time.timeScale is probably 0 after the win, and a reload that fails to reset it would leave the new level frozen. So I add a Timer object with a GUIText and the d countdown. I let ten seconds pass before winning so a stale timer would be visible. Then I click Again and wait a second. The test checks that the level name is still "Again", that the car is a new object, that timeScale is 1, and that succesP is hidden. It also checks that no tick textures remain and that the timer reads "2:59", one second into a fresh three-minute count rather than carrying on from the old one.

These tests pin the outcomes a player sees: ticks, sounds, stars, completion, where the navigation lands, and a clean restart. They do not pin how the referee counts internally.